A process definition specialized through a generic containing type does not expose its state type, its target type or its operations in specialized form. Callers such as entry-point compilation need these members with the containing type's type arguments already substituted. Otherwise they see open generic types or unspecialized operations.

SpecializedProcessDefinitionSymbol wraps an unspecialized IProcessDefinitionSymbol, which it reaches through UnspecializedVersion, and carries a TypeMap from its containing type. The fragments are already specialized against that containing type. StateType, TargetType and Operations have no specialized counterparts here, so a consumer either falls back to the unspecialized members or cannot get them at all. For example, the target compilation may need to resolve the CLR type of an entry point's state type. I add the three members. The two types are built with CreateCloneBySubstitution(TypeMap) and cast to IConcreteTypeSymbol. Each operation is specialized via Specialize(ContainingType), the same way the fragments are treated.

The members compute on every access and are not cached. That keeps them simple, but it may cost something if they are read often. I should check that the cast holds when the unspecialized type is a type parameter substituted to a concrete type. I also need to confirm that these members satisfy the interface and do not hide members of the base class. A test should specialize a generic process and check that StateType no longer holds any open type parameter, and that each operation's containing type is the specialized type.